The ParticleSystemDelayer tests each repeat the same three lines of setup: create a "Particles" GameObject, add a ParticleSystem with a given duration, then add the delayer. This duplication makes the tests noisier than they need to be and makes new cases tedious to add. The setup should live in one place so each test reads as just its configuration and assertion.

Right now both EmitsForTheDurationThenPausesForTheDelay and RandomDelayIsDrawnBetweenMinAndMaxInsteadOfTheFixedDelay build their fixture inline. Each creates a GameObject named "Particles", adds a ParticleSystem and sets its duration (2f in the first test, 1f in the second), and then adds a ParticleSystemDelayer. The only thing that differs is the duration value. After that, each test sets its own delay fields and checks the output of the existing Emission helper. The repetition hides what actually makes each test different, so I want a small private static factory that takes the duration and returns the delayer. That matches how Emission is already written as a static helper on the test class.

The factory has to keep the order of the original calls. The ParticleSystem is added and its duration set before the delayer is added. The delayer probably reads the system when it is added or when it starts, so changing that order could change behaviour. I'll leave delayTime, useRandomDelay and the min/max setup in each test, because those are what each test is about. I'm not changing any assertions, so the existing expectations, such as the seven-frame emission pattern, still pin down the behaviour. The tests should pass exactly as they did before.